When a player opens the shop, leaves it for another scene such as Levels, and comes back, buying a perk like the red background charges the purchase but never grants it. Perks bought after reopening the shop must be granted, exactly as on the first visit.

IAP keeps prefKeyAllHints and prefKeyNoRefreshTime as instance fields, while the store controller and extension provider are static. Reloading the Home scene probably creates a new IAP component. Store callbacks and IAP.Instance probably still go to an older instance whose keys are stale or unset. When the purchase completes, the handler then has no valid key and never writes the reward to PlayerPrefs. I could try to reroute callbacks to whichever instance is current, but that means reworking the singleton and store initialisation. Making the two key fields static fits how the rest of the purchasing state is already held. Any instance that handles the callback will then see the key chosen by the latest Select action. I still need to check where these keys are assigned, to make sure a later selection correctly overwrites an earlier one.

The test should reproduce the exact sequence. It loads Home and runs a frame, switches to Levels, then loads Home again and runs another frame. It then marks the next purchase as paid and calls buyAllHints on the SelectRed object. It should assert that PlayerPrefs "RedBackground" is 1.